When a sprite is assigned to the shadow controller in the inspector, it gets thrown away once the controller starts. Start replaces it with whatever UISprite is on the controller's own object, which can be nothing. Shadows whose sprite lives on another object then stop taking colour changes. An inspector-assigned sprite should be kept.

Right now csShadowController.Start always assigns mSpriteComponent from gameObject.GetComponent<UISprite>(). The comment there already says SetSpriteColor works without Start running if mSpriteComponent was set in the inspector, so an inspector value is clearly meant to be supported. But Start overwrites it no matter what. When the sprite sits on a different object, the lookup on this object probably comes back null, and the shadow loses its sprite. The fix is to do the lookup only when mSpriteComponent is still null. Removing the lookup entirely would break shadows that depend on finding the sprite on their own object. I'll also update the class summary to mention the inspector case.

A test should build a UISprite on one object and a csShadowController on another. It should assign the field, run a frame so Start fires, and assert that the same sprite instance is still there. This goes alongside a camera zoom-chaining test that is being added in the same test method.